Loading code in the game's content setup has leftover clutter: a doubled self-assignment when loading the font, redundant parentheses and a pointless multiply-by-one on sound volumes. It should read cleanly, with no change in behaviour, so it is easier to maintain.

Right now the font is loaded with a chained assignment, font = font = Content.Load, which does nothing extra but looks like a mistake. The music volume wraps the cast and multiply in extra parentheses, and the death sound volume multiplies cfg.Volume by 1. None of this is a bug. It is noise that makes a reader stop and wonder whether something was meant. I'll reduce each one to its plain form. The main track stays at cfg.Volume times 0.7 and the death track at cfg.Volume, with both still cast to float. The cast happens before the multiply either way, so the values don't change.

In the same cleanup I'm folding the temporary variable into the Volume assignment in the config parser, and making the Decor factory methods (Tree, BackTree, FrontTree, Igloo) return the new Decor directly. This is purely structural, so no new test is needed. A quick check that the volumes and the decor positions come out the same is enough.